Under Mono, the PQ graph of a ducted indoor unit does not open cleanly. Its drawing routine cannot run at all, so the graph button in the indoor unit properties fails. The graph should open and close (blank under Mono) so the ducted-unit workflow can be used and tested there.

Today the PQ graph routine in PQGraphDialog clears the chart and, when the duct result's maximumAV is non-zero, adds an area and then calls Titles.Add with an empty string. Mono's TitleCollection has no Add(String), and per the existing ChartCannotDraw note in GlobalModule, a call to it keeps the whole routine from running. Mono's Chart also takes no area, series or point and has no titles, so nothing useful could be drawn anyway. I plan to return early when ChartCannotDraw is set, right after reading the max pressure, which leaves a blank chart. I also plan to switch the call to Titles.Add(New Title("")), which does what Titles.Add(text) does. That keeps the method itself valid under Mono, rather than relying on the early return alone or splitting the routine.

A comment should record why. The behaviour on .NET stays the same. A test should drive the UI: select an indoor unit, open its properties, switch to a ducted model such as IU-D056 with an air volume of 700, then click the graph button. It should check that the dialog receives the unit and that the calculated pressure follows the model's linear PQ line, Factor7 + Factor6 × air volume.